The static SCHEMA descriptor on UFProperty, UFPropertyArray and many sibling ImmObject types is declared but never given a value, so it is always null. Anything that reads a type's schema through that field gets nothing. Each type should expose a usable schema for itself.

Right now UFProperty and UFPropertyArray declare `public static readonly Schema SCHEMA;` with no initializer. No value is visible in the field declarations, so unless something else sets it, the field stays at its default of null. It is readonly, so any later assignment could only come from a static constructor. I still need to check whether these classes have one. The same bare declaration repeats across many types: UFExpr, GroupByAction, FunctionDefs, RSBorderLines, ODBCDriverInfo, ArgsArray, Dictionary and others. So this is a pattern, not a one-off.

The simplest consistent fix is an inline initializer on every one of these, `new Schema(typeof(X))`, in each file's own Schema namespace spelling. That avoids adding static constructors. Static field order matters: UFPropertyArray initializes EMPTY before SCHEMA. If the constructor that builds EMPTY ever reads SCHEMA, it would see null, so I should check that. A test should assert that SCHEMA is non-null for each type and refers to the right type.